The GUI-collection test class for the base library keeps its own private routine that builds a fresh CLS_Config99("Lorvavex") and reads it into [GLOBAL].CONFIG before each test. Another test class in the same project probably needs the identical setup, so the logic is duplicated and the two copies can drift apart. Settings loading for these tests should live in one shared place, so every GUI test starts from the same configuration and any future change to how settings are read only has to be made once.

Right now BaseLibraryTests has a private shared ReadSettings that assigns a new BusinessLayer.CLS_Config99("Lorvavex") to [GLOBAL].CONFIG and calls Read on it. Three facts use it: the sign-in test, the SqlHelper insert test (which then takes SystemConnectionString from the config), and the licence-service test. The same setup is probably repeated in BookFrameworkTests, so I want a single shared copy.

I'll make BookFrameworkTests.ReadSettings the one accessible version, which probably means changing it from private to shared and at least Friend there; that still needs a look. Then I delete the local helper here and have all three tests call BookFrameworkTests.ReadSettings. I could move it into a new helper module instead, but since one test class already owns an identical routine, reusing it is the smaller step. Both classes are marked as part of the "GUI" collection, so they don't run in parallel with each other, which matters because they both write to the [GLOBAL].CONFIG state.

I need to confirm that the BookFrameworkTests version does exactly what the removed one does: the same "Lorvavex" name and a Read call. If it does anything more, these tests could act differently. The Find helper stays where it is. The tests themselves are the check here: sign-in, SqlHelper round-trip and licence refusal should all behave as they do today, with the connection string still coming from the configuration that has been read.